The hand-written render-tree code wraps handlers and values in delegate constructors and casts that the compiler does not need, such as new Action<bool>(…) around the IsActive checkbox binder. This clutters the builders and makes them harder to read. The noise should go, with no change in behaviour.

The IsActive checkbox sets "checked" from Model.IsActive. It registers an onchange binder through EventCallback.Factory.CreateBinder, passing the receiver, a setter lambda explicitly wrapped in new Action<bool>, and Model.IsActive as the existing value. It then calls SetUpdatesAttributeName("checked"). The wrapper adds nothing. Because Model.IsActive is a bool, the binder's value type is already fixed, so the bare lambda value => Model.IsActive = value converts to Action<bool> without help. The same clutter appears elsewhere: (object) and (string) casts, new Action and new Func<Task> around method groups, and a (Func<Task>) cast. Those need the same cleanup so the builders stay consistent.

The one risk is overload resolution. CreateBinder also accepts setters that return Task. This lambda's body is an assignment that yields a bool, not a Task, so it should probably not match a Task-returning setter, but I will check that it compiles to the same overload. The attribute sequence numbers stay the same, so rendering and diffing do not change. A test should confirm that toggling the box still writes the new state to Model.IsActive and that the box stays checked after re-render.